The cheat menu code in the Cheats component is hard to read because several loop and local variables have meaningless names. The three-finger touch gesture stores its touches in a variable with an odd name, and the state-variable list, the state-dump loader and the prerequisite force-complete loop all iterate with a bare `i` that actually holds a state variable, a file path or a challenge node. Each of these should get a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change at all.

The Cheats MonoBehaviour carries several short-lived locals whose names hide what they hold. In the three-finger gesture check, `icheatTouches` is just a copy of `Input.touches`, and the code uses it to test for exactly three touches. It then takes the midpoint of the first two touches and the position of the third, both when arming in state 0 and when comparing in state 1. The other loops use `i` as the loop variable, which most readers take to be an integer index. Here it is a `StateVariable` in the state-variable editor, a string path in the state-dump loader, and a `ChallengeNode` in the prerequisite loop.

None of this is a bug. The problem is readability. In the variable editor, `i` is compared against `typeof(StateBool)`, `typeof(StateInt)` and `typeof(StateString)` and cast to each one. In the dump loader, `i` is passed to `FileInfo`, to `File.ReadAllLines` and to `File.Delete`. Seeing `File.Delete(i)` makes a reader stop to work out what is being deleted. Naming these `variable`, `dumpPath` and `prerequisite` makes each line explain itself. For the touch array, `touches` is enough, because the scope is one gesture block.

I am keeping this to a pure rename. I could tidy the logic nearby, for example by merging the repeated midpoint calculation between states 0 and 1 into a helper, or by replacing the exact `GetType()` checks with pattern matching. I am leaving those alone on purpose. The comments there say the exact type checks matter, because a subclass gets a name row with no editor, and a switch to `is` checks would change that. Mixing logic changes into a rename would also make the change harder to review.

The main thing to watch is name collisions. The new names must not shadow anything already in scope. `touches` must not clash with another local in the same method, and `variable` and `dumpPath` must not collide with any field or local. In the variable loop, the casts already bind to `boolVar`, `intVar` and `stringVar`, so `variable` only replaces the loop variable and is safe. In the dump loop, `fileInfo` stays as it is. That loop calls `RefreshStateLoader()` after a delete, which the comment says refreshes the array being iterated. The rename does not touch that behaviour, so any issue with changing the collection mid-loop is unaffected. I also need to check the rest of the method bodies for any other use of the old `i` or `icheatTouches` that I might miss, so the code still compiles.

Nothing outside this file should need to change, because all of these are locals or loop variables. The members `m_touchCheatState`, `m_cheatPointA`, `m_cheatPointB`, `m_stateVarList`, `m_stateDumps` and `m_varFilter` keep their names.

Testing is mostly about confirming that nothing has changed. The project must compile. In play mode, the state-variable panel should still filter case-insensitively and still edit bool, int and string values. Loading and deleting a state dump should still log the same messages. Force-completing a challenge's prerequisites should still mark each one complete. If touch input is available, the three-finger gesture should still arm and trigger the same way, and lifting a finger should still cancel it.